Filtering printer-driver records by printer name alone fails. The filter text begins with a dangling OR, and its clauses use SQL subqueries and "@"-prefixed parameter names that Entity SQL query filters reject. Both filters, alone or together, should work.

Right now the filter builder appends a subquery clause on Drivers_Impresoras when NomDriver is non-empty. When NomImpresora is non-empty it always prepends " OR" to a second subquery on Impresoras. So with only a printer name the filter string begins with OR, which cannot parse. The clauses are also written as raw SQL against table names rather than Entity SQL over the entity alias "it". The ObjectParameter instances are named with a leading "@", which ObjectParameter probably does not accept, since the name should be the bare identifier that the query references as @Name.

I'll rewrite both clauses against it.NomDriver and it.NomImpresora. I'll name the parameters "NomDriver" and "NomImpresora". The OR goes in only when sql already has content. This assumes the entity exposes those properties, which I still need to confirm, and that sql is empty when this block starts, which the length check depends on. Tests should cover driver only, printer only with no leading OR, and both together joined by OR, with parameter names free of "@".